The service controller's automatic monitoring is unreliable. Setting EnableMonitoring to true more than once leaves several background loops polling and restarting the same service. Turning monitoring off and quickly back on can do the same. When Stop is called, a loop that is still running can restart the service it was just asked to stop. If starting the service fails with an InvalidOperationException on the monitoring thread, that exception escapes a pool thread, which probably takes the host process down. I want exactly one monitoring loop per controller, no restart after monitoring is turned off, and start failures logged instead of thrown.

Right now `enableMonitoring` is a plain bool. The property setter writes it on the caller's thread, and `MonitorService` reads it in a `while` loop on a pool thread, with no lock and no volatile. Every assignment of true calls `ThreadPool.QueueUserWorkItem(MonitorService)` unconditionally, so two assignments mean two loops. Each loop sleeps `MonitoringSleepTime`, calls `serviceController.Refresh()`, and calls `Start()` when it sees the service not running.

`Stop` clears the flag through the property, but the loop only looks at the flag at the top of an iteration. A loop that is sleeping wakes up and reads the status. If the service has not finished stopping, the loop raises `ServiceNotRunning` and starts it again. `Start()` is called bare in two places: the initial start at the top of `MonitorService` and the restart inside the loop. An `InvalidOperationException` from either one is unhandled on a pool thread.

Making the flag volatile would fix visibility, but it would not stop duplicate loops. Guarding the queue call with "only if the flag was false" also fails. Disabling and then re-enabling while the old loop is asleep would queue a second loop next to the one that never exited.

So I want a `monitorLock` and a second bool, `monitorRunning`, that says whether a loop actually exists. The setter takes the lock, stores the value, and queues work only if the value is true and no loop is running. It sets `monitorRunning` in the same lock so two racing setters cannot both queue. The loop reads the flag through a small helper under the same lock. When the helper sees the flag false, it clears `monitorRunning` in that same critical section. The loop's exit and the setter's decision are then serialized. A re-enable that lands before the loop's check keeps the existing loop alive. A re-enable that lands after the check queues a fresh one.

I also check the helper again right after the sleep, before `Refresh()` and the status read. That way a `Stop` during the sleep ends the loop without touching the service, and I update the comment in `Stop` to say this. Both `Start()` calls get a try/catch for `InvalidOperationException` that logs through `logger.Error` with the service name. The loop then carries on and retries on the next pass instead of dying. The comment on the field changes to say it is written under the lock.

Tests should cover four cases. Setting EnableMonitoring to true twice leaves one loop. Toggling false then true within one sleep interval leaves one loop. Stopping during a sleep produces no further start and no `ServiceNotRunning`. A service whose start throws `InvalidOperationException` gets an error logged and the process keeps running.